The SDK's public runtime classes, such as AdPlayableEventArgs, are declared with extern constructors and no bodies. Their real implementations live in separate internal classes with different names. The result is that the public types have no working constructors or state, so callers cannot actually create or use them. The public declarations should themselves be the working classes.

Right now the metadata declarations in DraleRel declare AdPlayableEventArgs and its siblings as sealed classes with extern constructors, and AdPlayableEventArgs also has an extern ToString. The body lives in an internal sealed AdPlayableEventArgs2 that assigns AdPlayable and Placement. Because the two are separate types, nothing that hands out the public type reaches this code. I will make the declarations partial and rename this class to the public partial AdPlayableEventArgs, so its constructor becomes the real one, and the properties move into a shared state file.

I could rewrite every internal reference from AdPlayableEventArgs2 to the public name. Instead I am adding a global using alias AdPlayableEventArgs2 = DraleRel.AdPlayableEventArgs, which keeps the existing call sites compiling without touching them. The attributes stay on this half only. I need to check that no other partial half repeats them. I also need to check whether this half supplies the ToString that the extern declaration had. A test should construct it with (true, "p") and read AdPlayable and Placement back.